In the export view model, both dialog results are stored in variables named `flag`. One holds the cancel-export confirmation and the other holds the settings dialog result. The name says nothing about what a true value means, which makes the cancel and settings flows harder to read. Each variable should be named for what it holds. Behaviour must stay exactly as it is.

In the cancel command, `ShowMessageDialog` returns a nullable bool, and the export is cancelled only when it is explicitly true. Closing the dialog or pressing the other button lets the export continue. In the settings flow, `settingView.ShowDialog()` returns a nullable bool, and `GetValueOrDefault()` decides whether the chosen decoder settings are applied. Both results are called `flag`, so a reader has to work out what true means from the surrounding code. I am renaming them to `confirmed` and `accepted`. The conditions stay exactly as they are: the `HasValue && Value` check stays, and so does `GetValueOrDefault()`. A null result still means "do nothing" in both places.

This is a pure rename inside each method, so nothing outside changes and each variable's scope is unaffected. The same clean-up touches `ExportSettingVM` too: its private field and constructor parameter become "FrameRate" instead of "FameRate", and the bit-rate lookup result `q1` gets a descriptive name. I am leaving the public `FameRateCollection` and `FameRateConfig` names alone, since renaming them would affect callers. A test only needs to confirm that a null or false dialog result keeps the export running, and that a true result cancels it.